The login dialog writes an account's password to the saved login file even when "remember account" is unchecked. It also keeps that password on disk after a later login with another account un-remembers it. Passwords should only stay in the file while their account is remembered.

Right now, on a successful login, the login form goes through ListAccountsLogin. For the other entries it clears AutomatedLogin and RememberAccount, but it leaves their Password untouched. It then adds _Account as it is, with the typed password, whether or not RememberAccount is checked, and serializes the whole list with ObjectToFile. So an earlier remembered account keeps its password on disk. A non-remembered login writes its password too. The fix is to clear Password wherever remembering is turned off. For the current login, I store a copy whose password is kept only when RememberAccount is checked. I use a copy, not a change to _Account, because _Account is probably still used after saving to log in.

The test should pin down the two-step sequence. First, t_admin logs in with remember set, and the file contains "secret". Second, t_user logs in with the same password and no remember. The file must still list t_admin, but "secret" must no longer appear anywhere. That one check covers both the demoted old entry and the new unremembered one.